Calculation 007 (Form7, general stability of class 2 and 3 beams) is only tested with a welded symmetric I-section. A rolled I-beam picked from the frmSechenie sortament goes down a different path: the table type differs, the section modulus comes from the catalogue, and the cx coefficient and the bf/tf limit are treated differently. That path has no test against a hand calculation. I want a test that picks the rolled 20B1 profile through the UI, the way a user would. It should check that the section is carried into Form7 and that the result for pure bending matches a worked calculation.

Today every test in Raschet007Test goes through Form7SSecheniem. This helper does three things: it opens Form7 by double-clicking node "Узел15" in the MDIParent1 tree, it asserts the form is visible, and it then drives frmSechenie to build the welded I-beam with h = 50, bf = 20, tf = 1.2, tw = 0.8. The rolled-section branch of Module007 is never exercised. For those sections the form takes Wx and tw from the sortament, and CheckBox1 is disabled. The formula uses the type-1 table with cx interpolated from Af/Aw. None of this is checked.

The new test needs to open Form7 the same way but choose a different section. So I'll pull the opening steps, including the visibility assert, out into a small OtkrytForm7 sub. Form7SSecheniem will call it and keep its welded-section logic. This is better than adding a parameter to Form7SSecheniem for the section type. The dialog callbacks differ in every step, and a flag would mix two unrelated setups into one helper. The summary comment at the top of the class also changes wording: the welded section now describes only the welded cases, not the whole class.

In the frmSechenie callback, I press Button1, select a node, and confirm with Button55. One trap is that AfterSelect does not fire if the 20B1 node is already selected from an earlier test, because the form is shared. So I first select the sortament node "Узел0" and then "Узел10". That is the same trick the new rolled-section tests in Raschet009 and Raschet011 use. The outer SDialogami call expects DialogResult.Cancel, matching the existing helper, and the callback returns early if the window is not a frmSechenie.

After the dialog closes, I assert what was transferred. Label10 should read "Расчетное сечение: прокатный двутавр 20Б1". N_Wx should be 184.43, which agrees with Ix = 1844.26 from SechenieTest. N_Tw should be 0.55, and CheckBox1 should be disabled. These assertions pin down that the sortament data actually reaches the form and is not left over from the welded defaults.

For the calculation I use Qx = 0 so the pure-bending branch applies: β = 1, c1x = cx, δ = 0.4. CheckBox2 is unchecked. The other inputs are Mx = 3, Ry = 245, E = 206000, the γ factors at 1, and Lef = 0.9. The hand calculation goes like this. Af/Aw = 8/10.12 = 0.79051, which gives cx = 1.09095. bf/tf is 12.5, raised to the lower bound of 15. bf/h' = 0.52083, which gives λub = 0.88373. λb = 0.31038. The ratio λb/(δ·λub) comes out to 87.80 %. I write that calculation into the test comments so a later reader can follow the numbers.

The test should check five things. Clicking Button5 must raise no dialogs. Label57 must equal CStr(87.8) & " %", so the decimal separator follows the current culture. ProgressBar1 must read 88, the "satisfies stability" message must be shown, and Label52 must be empty, so no warning appears. I don't expect other code to need changes. If the assertion fails, it probably points to a real defect in how the rolled branch handles cx or the bf/tf clamp, and that would need a separate look.